Formulas parsed from text come back as bare trees. Their function and operator nodes are not attached to any registered function. They carry no result mode or reference axes, and they have no array modes for the formula's kind, so a parsed formula cannot be evaluated as it stands. Parsing should give a tree that is ready to calculate. Each known function and operator should be bound to its registered implementation, picking the overload that fits the argument count. Left-out arguments should count as missing. Array behaviour should follow the parse state. Unknown names should stay unbound so they resolve at calculation time.

Today `l` checks that the text tokenizes and then returns whatever `FormulaParser.Parse` produces. Nothing touches the tree after that. Every `FunctionToken` still has a null `Attributes`, and neither `Signature` nor `Context` is set. The parse state's `ArrayType` is never applied. Null argument slots from `F(1,,2)` or from a unary operator's left operand stay null. The calculator has to get all of this from somewhere, and the parse entry point is the natural place, since every defined name's and cell's formula text goes through it.

I'll do the binding with a recursive walk over the root node. For a function node the lookup key is its `FunctionName`, looked up in `FunctionRegistry.FunctionsByName`. For an operator node the key comes from `OperatorHelper.GetName(call.Op)`, looked up in `LocalFunctionsByName`. The registry keeps operators apart there, so a user formula naming "ADD" cannot hit them, and that split is why there are two dictionaries. Addition and subtraction need context. Under a plus or minus chain starting at the root, Add binds ADDPLUS and Sub binds SUBPLUS. Elsewhere Add binds ADD1. An Add with two arguments whose first is null is the unary form and binds ADD2, whatever the context. I carry a `plusContext` flag down the walk. A child keeps it only when the parent is an Add or Sub that itself had it, so the flag is true at the root and dies at the first other node. Keys are upper-cased with `ToUpperInvariant` before lookup.

Several overloads can share a name, and the registry lists them with the most arguments first. I take the first candidate whose `MinArgs`/`MaxArgs` range holds the argument count. If there is only one candidate I take it regardless, so an arity error can surface at evaluation instead of the node being silently left unbound. If nothing fits, the node stays unbound. Unbound is also the state for any name the registry doesn't know. That is deliberate, because a LAMBDA bound to a defined name or an unknown name (#NAME?) is resolved when calculating, as the doc comment already says. I only bind when `Attributes` is null, so a node the parser already bound is left alone.

While recursing, a null argument under a function node becomes an `EmptyToken` with `IsMissing` set. This has to happen after the Add key is picked, because the ADD2 test looks at `Arguments[0] == null`. Doing the replacement inside the child loop, after the node's own binding, keeps that order. Replacement is limited to nodes that are `FunctionToken`s. Afterwards I call `parsed.ApplyArrayKind(state.ArrayType)` so nodes get their array modes for the formula's kind. This has to run after binding, since it probably reads the bound result modes.

Doing this in a later pass, at evaluation time, is the other option. But then each evaluation would redo lookups or cache them ad hoc. Binding once at parse keeps the tree self-describing and lets the writer and calculator share it. A null parse result skips all of this and is returned as null.

Tests should cover several cases:
- `=1+2` binds ADDPLUS, while `=SUM(1+2)` binds ADD1.
- `=-1+2` under the root and a unary plus bind as expected (ADD2 for a missing left operand).
- `=1-2` binds SUBPLUS.
- An overloaded function picks the overload matching its argument count.
- `F(1,,2)` gets a missing `EmptyToken` in the middle slot.
- An unknown name stays unbound.
- An array formula gets its array kind applied.